Unloading a card destroys whatever texture the card currently shows. If that is the shared default texture, it gets destroyed for every card that uses it. Also, a card deactivated in the middle of a load stays marked as loading, so later loads on it never happen. Both need fixing.

The unload path checks that `texture` is non-null and `isDestory` is true, then calls `DestroyImmediate(texture.mainTexture, true)` on whatever is assigned. Asset destruction is allowed there, so if the card is still showing `defaultTexture` when unloaded, the shared default asset is wiped out for everyone. I don't want to fix this by tracking exactly which texture was loaded, because that changes more than needed. Skipping the destroy when `mainTexture` equals `defaultTexture` is enough, and `mainTexture` is still nulled either way. A test should unload a card showing the default and confirm that the default still works on another card.

The second problem is `isLoading`. Deactivating the GameObject stops the bundle load that `Load` runs on this component, so whatever normally clears the flag never runs. The card then stays "loading" forever. Clearing `isLoading` in `OnDisable` handles it. I should still check how `Load` guards on the flag, to confirm that re-enabling and loading again actually starts a fresh load. A test should disable a card during a load, re-enable it, call `Load`, and confirm the texture arrives.